The spin reset logic in SpinMgr uses meaningless local names like `num` and `dateTime2`, which makes the refill check and the next-reset scheduling hard to follow. Rename these locals so they say what they hold. Behaviour must stay exactly the same, since players depend on the daily spin refill working as before.

In RefreshTime, `num` holds the current tick count from DateTime.Now. It is compared against `NextSpinResetTime`. When a reset time is set, `SpinRewardNum` is below `maxLuckDrawNum` and the current time has reached that reset time, the allowance refills and the reset time is cleared to 0. Further down, `dateTime2` is the reset moment built at `RESETHOUR` on the chosen day, and its Ticks are stored as the next reset time. I'm renaming `num` to `now` and `dateTime2` to `resetTime`. Both are purely local, so nothing outside the methods needs to change. I'll make sure neither name clashes with anything else in scope, such as the existing `dateTime` local. The same kind of cleanup is happening in GameRoot and PlayerData, and it stays consistent with them.

I'm not touching the conditions. That means the `>=` comparison, the `!= 0L` guard and the `AddDays` rollover all stay as they are. A test should pin down that refill happens exactly at the reset tick and not before, that it doesn't happen when the reset time is 0, and that the scheduled reset lands at `RESETHOUR`.